The test scene does not behave like the real level. The inside-view switcher is a loose object with a separate "Inside view" button. An extra "map camera" follows the first ambulance. The last set of vehicle controls starts visible while the others start hidden. Because of this, gameplay tests cannot tap "Camera 2" and "Camera 3" the way a player does, and instead call the camera scripts directly. The scene should match the game so the tests can use the player's buttons.

Right now the scene loop creates the five "controls i" objects, the first four under gpui.busControls and the fifth under gpui.gameControls, and only the fifth starts active (i == 4). An "ambulance select" object sits at the root and holds Ambulance_select. A separate "Inside view" button in the hud forwards to select.OnButtonPressed, and a "map camera" with FollowTarget tracks buses[0]. To get the camera to follow a vehicle from the first frame, I want the switcher itself to be the "Inside view" button, parented under the canvas c rather than inside the game controls. That way it becomes live together with the level, so the standalone map camera should no longer be needed. I'll make sure the Button helper has a form that turns an existing GameObject into a button, and add one if it doesn't. I'm not putting it in the hud, because the hud probably sits inside the game controls.

All controls now start inactive, which matches the bus controls, so a test has to switch on "controls 3" or "controls 4" before tapping its camera button. The gameplay test should do exactly that. It should tap "Camera 2" and "Camera 3" rather than calling camera2() and CAMERA() directly. It should then pin down that the camera sits at ambulance 4's and then ambulance 5's position plus Camera.views[1].